Once a sensor photo is stored or cleared, the sensor's stored record keeps its old ImageCount. Lists and views that read the count from the sensor info then show a stale number of photos until something else rewrites the record. After any photo change, the count on the sensor should match the number of filled slots.

Right now SetSensorImage only writes or deletes the SensorImage entry keyed by "{SensorId}/{Index}". A photo without bytes empties the slot. Nothing touches the EnOceanSensorInfo record, so its ImageCount drifts from the real slot contents. I could add or subtract one depending on whether the slot was filled before. That needs the previous state, though, and it goes wrong if the count was already off. Recounting is simpler and corrects itself. I reuse GetSensorImages, which walks all SensorImageSlots and fills empty ones with new SensorImage(i), and I count the slots where Exist is true.

If no EnOceanSensorInfo exists for the id, the photo is still stored and I return without creating a sensor record. The recount runs after the Put/Delete, so it sees the new state. Other places that write ImageCount may need a look for consistency. A test should store a photo, then store an empty one into the same slot, and check that ImageCount goes up and comes back down. It should also check that an unknown sensor id does not throw.